Copying appearance from one control to another with CopyProperty leaves out the inner border, glass flow direction, inner light colour and light width. The target then looks different from the source. All four should be copied, so that a copied control matches its source.

Right now CopyProperty copies values such as FeatheredColor, GlassHeight, GlassStart and GlassEnd. Each one is assigned only when the target's value differs from the source's, probably so that unchanged properties don't trigger their setters. A comment says outright that InnerBorder, GlassFlow, InnerLight and LightWidth are not copied. A caller who copies settings to mirror a look therefore gets the wrong glass direction, the wrong inner glow, or a border that should have been turned off. I'll remove that comment and add the four properties using the same guarded pattern, so the method stays consistent.

SUserControl has its own CopyProperty with the same gap, so it gets the same four assignments. Another class documents that LightWidth defaults to 0 while SControl defaults it to 3, and that copying leaves LightWidth untouched. That comment needs narrowing: CopyMember still skips it, but SControl.CopyProperty now copies it. Because the defaults differ, copying now carries LightWidth across rather than keeping the target's default.

A test should set all four properties to non-default values on a source: GlassFlow Bottom, InnerBorder false, a distinct InnerLight colour, and a non-default LightWidth. It should then copy into a fresh SControl and into an SUserControl, and assert that all four match on both targets.